The view model reaches the flow client state through explicit casts of App.State to FlowClientState<RuntimeSession> in the Contact getter and in the lazy Translations setup. These casts clutter the code and hide type mismatches until runtime. Access the server contact and language code directly, with behaviour unchanged.

Today the Contact getter and the Translations factory each cast this.App.State to FlowClientState<RuntimeSession> before reading ServerContact or FlowClient.LanguageCode. I am dropping both casts and reading the members off this.App.State directly. That only compiles if App.State is already typed, or exposed, as the flow client state, probably through a generic app type, and I still need to check that declaration. If it is not, a narrower State property is the fix, not keeping the casts. Whatever the mechanism, I must not reintroduce a runtime cast. The Translations value stays lazy and is built only on first use, because the comment requires the XML to be parsed after App.State holds a server contact.

The same cleanup is going into the step view model, where the redundant "as UserStepViewModel is UserStepViewModel" patterns become plain type patterns. A test should confirm that Contact and Translations still return the server contact and the translations for the client's language code.